Importing an old handbook and updating books on open both mishandle gaps in the data. When an old handbook has an insert with no value, the import still reports it as found, and the placeholder is not left for the user to fill in. When a saved book has a policy with no English text, the open-time update does not simply give it the template's text. The import tests should also cover a policy the old handbook left out. I want these cases covered by the import and update tests so the behaviour holds from now on.

The import fixture, ImportedHandbook, imports Data/Sample.HBK exactly as it is shipped. That file has every policy included and every insert filled in. Because of this, ImportReplacesInserts only checks the happy path and the case of a policy that the old handbook lacks entirely (policy 5). UpdateAllbooksOnOpen only changes the English text of policy 6, and only when the case is marked customised. Neither test touches empty data.

Two code paths handle empty data badly. First, when the stored ENParamValue is blank, the insert lookup leaves paramValue as it was and still returns true, because the paramValue row was found. So the caller goes ahead and replaces the insert with nothing useful. The fix clears paramValue for each found row and returns whether a value was actually produced, so the caller leaves the placeholder alone. Second, the open-time update compares English text by casting both book and template ENPolicy to byte[]. A book policy with DBNull there probably throws on that cast, or at best never gets the template's text. The guard now treats a book policy with no English text as having nothing of the user's to keep, so it takes the template's text.

I want the fixture to hold these cases without changing the shipped Sample.HBK, which other tests import as it is. So I read it with App.ReadManual, set Include to false on PolicyID 8, null the ENParamValue of paramValueID 2, and save it with XmlToDataSet into app.Docs. The fixture then imports that copy instead. The doc comment on the class should say what was altered so nobody is surprised later. ImportReplacesInserts then gets two more cases. Policy 8 should have a null ENEMPPolicy, because it was left out. Policy 4 should still contain the literal placeholder "Our normal workday is \{workhours", with the brace escaped as it is in the RTF, because its insert was empty.

For UpdateAllbooksOnOpen I add a policyID parameter that defaults to 6, so the existing InlineData rows stay valid. I also add a row for policy 1 with a newer template, not customised, expecting "Welcome to the supervisory team". Setup must now rewrite the manual when either customised is true or the policy is not 6. It writes the RTF text for the customised case and DBNull otherwise. The frmPolicyAlertChange handler is registered only when customised, since no update prompt should be offered for an empty policy. The existing assertion that the prompt was seen exactly when customised then also pins that down for policy 1. The content assertion reads app.Policy(policyID) instead of a fixed 6.

Edge cases: the import validation no longer accepts everything, so a book with no name, company, counts, state or industry is refused. Another test checks that refusal, and the sample itself must still pass. The fixture leaves the Book row untouched, so that is fine. Saving the fixture copy with a ".HBK" extension matters, because the import file dialog filters by it.

Elsewhere, the editing step now returns early when no node is selected and reports failed saves instead of swallowing them. Those changes are tested in another file. Here the tests must pin three things: an excluded policy is not imported, an empty insert stays as a placeholder, and a book policy without English text takes the template's text silently.